In the chart control's AddCommand, the screenshot command bindings sit in locals with cryptic names, copym_cmdBind and savem_cmdBind. They read like member fields, and the "m" means nothing here. Rename them so the code says which binding is which. Behaviour must not change.

AddCommand builds two CommandBinding objects, one for ChartCommands.CopyScreenshot and one for ChartCommands.SaveScreenshot, with their execute and can-execute handlers. It adds the save binding to CommandBindings first, then the copy binding. The local names copym_cmdBind and savem_cmdBind look like a member-prefix convention bent onto locals, and the "m" adds nothing. I'll call them copyScreenshotBinding and saveScreenshotBinding so each name matches its command. I'm doing the same kind of tidy-up elsewhere in the controls: a vague flag gets a name that says what it tracks, and throwaway temporaries get folded away.

These are method locals in a protected virtual method, so overrides can't reference them and nothing outside the method is affected. I keep the order the bindings are added to CommandBindings, save then copy, exactly as it is. No test needs to change. A quick check that both screenshot commands still run from the chart is enough.